Three things in the main window and its helpers behave wrongly, and the tests do not catch them. When the main window warns about the device firmware and closes itself, it still goes on to enable its controls, such as the menu. A device on firmware older than 3.5 is not treated as such, so controls like time sync stay enabled. The status bar connection text is written from a background thread. `String2Decimal` also rejects input with a sign or surrounding spaces, such as " -2.5 ". I want tests that pin down the corrected behaviour, so none of these can come back unnoticed.

The main window's startup code shows a firmware warning and calls `Close()`, but nothing returns after that. So the rest of the start-up path still runs and enables controls on a form that is closing. Separately, `CurrentSupportedFirmwareVersionMinor` is 0, which probably means firmware between 3.0 and 3.5 is never flagged by `isFirmwarePre_3_5`, and `cbTimeSync` stays usable. `RefreshStatusBar` runs on its own thread and assigns `tssl_ConnectionState.Text` directly. `String2Decimal` parses with only `AllowDecimalPoint | AllowThousands`, so a leading minus or padding fails and gives -1. The fixes are a `return` after `Close()`, minor version 5, a `ShowConnectionState` helper that uses `BeginInvoke` unless the window is closing, and `NumberStyles.Number`.

The tests go into this test file next to the existing firmware and connection tests. For the closing window, I create a fresh `MainWindow` against the same device state already used in that block, and set `infoShown` to true, probably so the info dialog does not get in the way. I show the form inside the new `ClosingMessageBoxes` helper so the modal warning is dismissed, then wait until the form is disposed. After that I read the private `menuStrip1` field through reflection and assert it is not enabled. Reflection is needed because the field is private, and it is the most direct sign that the enabling code never ran.

For the threading check I do not count on a cross-thread exception, because that check is probably not always on. Instead I record the UI thread's managed id before waiting. A `TextChanged` handler on the status label ORs in whether any change came from another thread. The test already waits for the "Connected" text and then for `NotConnected` after `pmu.Stop()`, so both the success path and the catch path update the label. After both, `setOffThread` must be false. The `closing` guard in the helper matters because `BeginInvoke` on a disposed form would throw. The `finally` that closes the window keeps that path exercised.

The remaining assertions are small. In the window test for older firmware, `isFirmwarePre_3_5` must be true and `cbTimeSync` disabled, next to the existing pre-4.0 checks. In the string utilities test, " -2.5 " must parse to -2.5, while "abc" must still give -1 and "1,234.5" must still give 1234.5. This file also needs `System.Threading` for the thread id.